The update check in GTupdater is cluttered. It builds a NameValueCollection holding the id and version, but never uses it. The request URL is formatted separately from the same data. Two using directives are no longer needed. The local names _Version, _versions and _V are hard to read, and _V is reused for every version component. I want this cleaned up with no change in behaviour: the same request goes out, a reply with fewer than four parts or a non-numeric part still leaves update false, and the comparison runs component by component exactly as it does now.

Right now the method reads the assembly version into _Version and opens a WebClient. It fills a NameValueCollection with "id" and "version", and that collection goes nowhere. The actual request is a DownloadData call on a String.Format URL built from UpdateUrl, anon and the four version fields. The reply is decoded as UTF-8 and split on '.'. If there are at least four parts and the first parses, a nested chain compares Major, Minor, Build and Revision in that order. At the first component that differs, update is set to whether the local value is smaller; if all earlier ones match, the last step compares Revision. The collection exists only as dead setup, and since nothing else in this file uses NameValueCollection, System.Collections.Specialized can go. The System.Security.Cryptography import appears unused in the parts I'm changing, but I still need to check the rest of the file before dropping it.

I'm keeping the change to a cleanup rather than a restructure. The nesting looks like it could be collapsed into a loop over an array of components, or replaced by parsing the reply into a Version and comparing. That would change edge-case behaviour, though. Version.TryParse accepts two to four components and rejects extras, while the current code accepts more than four parts and simply ignores the rest. It also returns false for a non-numeric later part without touching update. So I'll only drop the collection and rename the locals to version, parts and number. Reusing a single out variable is fine here: each TryParse overwrites it just before the comparison that reads it.

A test should stub the reply. Equal versions should give false. A higher value in any one component should give true. A lower major version should give false even when the minor is higher. Three parts, a non-numeric second part, and five parts with a higher revision should behave as they do today. The test should also check that the requested URL is unchanged.